The settings-dialog UI tests leave the alarm delay page untested. That page lists the shipped "告警延时(秒)" item, and the user edits its value by double-clicking the row, which opens a modal input box. Nothing today checks that this edit reaches the list, or that pressing OK in the settings dialog stores the new value in the "AlarmDelay" configuration. I want a test that drives this edit end to end, confirms the stored value changes, and restores the shipped value of 0 afterwards so other tests are not affected.

The `Settings` helper opens the settings dialog from the Tools/Setting menu. It then runs the caller's step, handing it a finder that selects a page by its resource title and returns that page's control. Inside the same UI-thread callback it clicks the form's AcceptButton, and after that the test thread waits for the form to hide. This works when a step only reads or sets controls directly. It fails for the alarm delay page, because editing that item opens a modal input box. Anything that depends on the modal box cannot finish inside the UI-thread step, since the modal loop blocks it.

So I need a way to act from the test thread while the dialog is still open. I give `Settings` an optional second action, `next`, which runs on the test thread after the UI-thread step returns. I also move the OK click out of the step into its own `App.Run` call after `next`. Existing callers pass nothing, so for them the only difference is that OK is clicked in a separate UI call instead of at the end of the step. That change should be harmless, but I want those tests to still pass.

In the new test the step finds the page by the key "TORTAVIA.NetView.Galnolio.Alarm.AlarmDelay", casts it to a ListView, and asserts that the first item's text is "告警延时(秒)". I can't call a method to double-click the row, so I invoke the protected `OnMouseDoubleClick` through reflection. I pass a point inside the item's Bounds, and I post the call with BeginInvoke so the step returns before the modal box starts its loop.

Then `next` runs on the test thread. It waits for a visible open form titled "告警延时(秒)", sets its single TextBox to "5", clicks the box's AcceptButton, and waits until the list's second column reads "5". After that the helper clicks OK on the settings dialog. The test then checks that `ConfigurationService.LoadItems("AlarmDelay")[0][Key.func_value]` is "5", and it asserts "0" up front so the starting state is known. The page probably only writes its values when OK is pressed, and that is the behaviour being pinned down. The test also waits for the login state to be Logined first, as the other settings tests likely need.

Cleanup has to happen even when an assertion fails. A finally block reloads the first item, sets func_value back to "0", and saves it with `SaveItems`. If the input box never appears, the wait times out with "no input box" and the test fails without hanging forever. The settings form is probably still closed by the helper's own finally.